Each Sage version helper (100C, 100C V5, 100C V7, i8) names document types, the "equals" comparison operator and the document origin in its own way. The V7 Gescom helper uses names like VenteFacture, AchatRetourMarchandise and ComparisonOperator.Equal. Other versions use snake_case names or Egal. Code that is meant to work the same on every version therefore reads differently in each one and cannot be compared or shared easily. I want the V7 helper to use the same document-type, operator and origin vocabulary as the other versions, and its behaviour must stay the same.

In this V7 Gescom helper, the criteria builder takes a TypeDocument and a piece number. For a sales invoice or a sales goods return it searches both VenteRetourMarchandise and VenteFacture. For a purchase invoice or purchase return it searches AchatRetourMarchandise and AchatFacture. Any other type is searched as given. It then combines that list with an exact match on NumeroDocument through ComparisonOperator.Equal. The main-depot lookup filters on EstPrincipal equal to true and throws when nothing matches. The main-address lookup filters on NumeroTiers and EstPrincipale. A further method maps the domain, type and ProvenanceDocument to Sage's numeric piece codes, 1 to 10 per domain, with invoices split 7, 8 or 9 by origin (Normal, Magasin, or the fall-through).

The problem is one of naming, not logic. Each version's helper grew its own enum spelling. V7 uses VenteFacture, V5 has VenteFactureComptabilisee, the base 100C uses facture_vente, and i8 has BonFacture and Egal. The same intent is written four ways, so every version has to be read separately. The common names are FactureVente, FactureAchat, BonDeRetourVente, BonDeRetourAchat, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente and their purchase counterparts. The operator becomes ComparisonOperator.Equals and the origin becomes ProvenanceDocument.Normale. The sibling helpers move to the same names, so I do the same here.

I could add aliases or a translation layer so the old names keep working. That would keep two vocabularies alive, and the whole point is to have one. I therefore rename the references in place and leave the control flow alone. The invoice-plus-return grouping, the default branch, the exception message and the numeric codes all stay as they are. Only the enum member each case points at changes. Since I am renaming in place, the invoice branch must keep its 7, 8 or 9 split by origin, with Normale taking the place of Normal.

The mapping switch needs care. Several old V7 names have no one-to-one partner. VenteLivraison and VenteLivraisonSurDevis would both land on BonDeLivraisonVente, and AchatReception and AchatReceptionSurDevis on BonDeLivraisonAchat. Two identical labels in one switch will not compile, and codes 5 and 6 would no longer be told apart. I have to check what the shared enum calls the "sur devis" variants before I settle those two cases. In the store domain, CommandeReassort becomes BonDeCommandeVente and OrdreDePreparation becomes PreparationDeLivraisonVente. Those names sit in a different switch from the sales ones, but a store document must still map to codes 2 and 4 there. SaisieGSTransfertMagasin becomes VirementDeDepotDepotStock, and I should confirm that name means the same movement. AchatDevis becoming DemandeAchat also needs checking.

Names that the shared vocabulary keeps, such as DevisVente, VenteProFormaEnCompte, AchatProFormaEnCompte, the SaisieGS consumption types, Previsionnel, ProFormaMagasin and TicketCaisse, stay untouched. Whatever defines TypeDocument, ComparisonOperator and ProvenanceDocument for V7 has to expose the new members. The rest of the V7 project probably still uses the old names and needs the same sweep before it builds.

A test should build the criteria for a sales invoice and for a purchase return. It should check that each produces the right pair of types and an Equals comparison on NumeroDocument. It should also feed every domain and type pair through the mapping method. The expected results are the same codes 1 to 10 as today, including all three invoice origins and distinct codes 5 and 6 for the delivery variants. That last check is what will catch a collapsed label.